The list picker setter in the form viewer no longer matches the contracts it depends on. The field and preset content types, the options factory for the barcode-scanning picker, and the tree parent lookup have all been reshaped, and this setter still uses the old names and arguments. Until it is brought in line, list fields backed by a list preset cannot be picked and set in the form viewer. The wanted outcome: picking a value, by hand or by scanning a one-dimensional barcode, works again for these fields. Fields and presets of the wrong kind must still be rejected.

Today the setter builds its list picker through PickerWithBarcodeScanningOptions.From. It passes an empty subtitle, a filterObservable, a barcodeScanningSubject and several display flags: dataContainsBarcodeRawValue, showFilter and showNoItemsView. Inside PickAndSetAsync it guards on FormFieldTemplateContentType.ListPickerAndText and requires a preset of PresetContentType.TreeData. It then walks tree.GetParents(includeSelf: true) to narrow the preset one level per ancestor. The content types have been renamed across the form viewer; the neighbouring files already use names like List, Text, Decimal and TeamList. So the guards here refer to names that no longer fit, and the options factory signature has moved as well.

The fix is to follow the reshaped contracts rather than add adapters around them. The field guard becomes List and the preset check becomes PresetContentType.List. The picker options take a title, a filteringObserver and a barcodeScanningObserver. I keep the same dismiss observable and the one-dimensional BarcodeFormat. The three display flags go away because the factory no longer takes them. I still need to check that its defaults keep the filter and the no-items view visible. I also need to check that scanned codes are still matched against raw values, since the lookup subscription, HandleListPickerBarcodeScanningCode, relies on that. I could keep an argument name on GetParents, but I pass true positionally. I should confirm what that boolean means in the current signature before I trust it.

The comment on valuePath is tied to the same question. It currently says the path starts with the raw values of the ancestors and this field. I am rewording it to say ancestors only. That wording is right only if GetParents(true) no longer includes the field itself. If it still does, the comment is wrong. Whether the last stored item of the field itself seeds the path decides which preset level the options come from, so this needs a look rather than an assumption.

Other setters and the form viewer are being updated for the same renames, so this file has to move with them for the project to build. Tests should pin down four things. A List field with a List preset reaches the picker. A field of any other content type throws "Wrong form field content type." A preset of a different content type throws the incorrect preset message. The value path is built from the expected parents, so a path A -> B still resolves to preset["A"]["B"].